The result screen totals code has grown noisy with redundant casts: explicit float conversions on values that are already float, or that become float anyway inside a float expression, and an "as GameObject" on an instantiate call. This clutter makes the page-count and XP-award logic harder to read. I want it tidied so the intent is clear, with no change to page counts, awarded XP or spawned achievement entries.

In the totals routine, the page count for uIButtonScrollThoughList is computed as uIResultScreenAchievementIcons.Count * 1f divided by a float cast of amountOfRewardsPerPage times 1f. The multiplication by 1f already promotes the divisor to float, so the cast does nothing and I can drop it while keeping the 1f factors. The division and Mathf.CeilToInt stay the same. The XP award passes a float cast of total into Mathf.RoundToInt. That cast is redundant only if total is already a float, which I expect but should check where total is declared. If it were a double, removing the cast would break the build rather than silently change the result. In PrintAccomp, Instantiate(textAccompObject) is followed by "as GameObject". If textAccompObject is declared as a GameObject, the generic overload already returns that type, so the conversion can go. I need to confirm that field's type too.

The same sweep touches other scripts, such as removing float casts on Screen.width and Screen.height where the numerator is already a float. I see no separate behaviour to test beyond a clean compile. A quick check that the page count and the XP granted still match for a sample set of awards would pin down that nothing shifted.